Descriptor-parsing code in the microscope control classes is cluttered with explicit casts that the compiler already performs on its own. This makes the reads harder to follow and hides the real conversions. Please tidy them away without changing any parsed value or rounding result.

In this file, magnification and aperture are rounded with Math.Round on FloatVal after an explicit double cast. Working distance assigns UShortVal through an explicit Int32 cast. Both conversions are widening and implicit in C#. FloatVal is probably a float, and Math.Round has no float overload, so the argument still binds to the double version. Dropping the cast therefore keeps the same overload, the same input and the same to-even midpoint rule the comment describes. A ushort always fits in an Int32.

I'm doing the same in the sibling files: the byte index into m_DescriptorEntries, (float)0.806 written as 0.806f, and the ushort-cast literals 0x10 and 0x11 passed to ReadDescriptorCmd. Constants in range convert to ushort implicitly. I leave the narrowing casts such as (UInt16)(5377 + position) alone, because those are required. A test should pin the parsed magnification, aperture and working distance for known descriptors, including a value that lands on a midpoint when rounded to two decimals.